The project does not build cleanly: the VB compiler probably rejects or warns about the COM attributes on `SettingsManager`, which combine `ComClass` with explicit `Guid` and `ClassInterface` attributes. The class must still build and keep its existing COM identity, so COM clients are unaffected.

`SettingsManager` carries three COM attributes. `Guid` and `ClassInterface(None)` sit next to `Microsoft.VisualBasic.ComClass`, which already takes the same class GUID as its first argument, plus the interface and events IDs. `ComClass` tells the VB compiler to generate the class interface and the COM metadata itself. Stating `Guid` and `ClassInterface` by hand on top of it is redundant at best, and the compiler probably treats the combination as a conflict. I keep `ComClass` with its three GUIDs unchanged and drop the other two attributes. I don't keep `Guid`/`ClassInterface` and drop `ComClass` instead, because that would lose the generated interface and events IDs that COM clients may rely on. The `ClassId` constant stays as it is.

The `Settings` class has the same attribute pattern and needs the same cleanup. Other build issues likely come up alongside this, such as ambiguous `QuadeRex.` type references that need a `Global.` prefix. A check should confirm that the assembly builds and that the registered CLSID, interface ID and events ID stay the same as before.